Under Mono, our custom grid misbehaves when users type into the new row or pick a value from a lookup. Moving on after typing into the new row skips a row or adds an extra one instead of landing on the row just typed. A value picked from a lookup into the cell being edited gets replaced by the typed text. Both should behave as they do on .NET.

Auto_NewRow remembers the current column, leaves if the current row is a real row, calls EndEdit, and then adds a row and moves to it. On .NET the new row becomes a real row at the first keystroke, so a typed-in new row never reaches this point as the new row. On Mono the new row is committed only during EndEdit, which then moves on to the next new row. Our unconditional Rows.Add then adds a further row on top of that. So I will record the current row index before EndEdit. If that row is no longer the new row afterwards, Mono has just committed it, and I put CurrentCell back on it in the same column and exit. Otherwise I keep the existing add-and-move path. When there is no current row I use -1, which skips the check.

The second problem is in OnCellValueChanged. When a handler sets a value from code on the very cell being edited, for example a lookup's pick, Mono's editing control still holds the typed text, and the next EndEdit writes that text back over the pick. Inside the existing _InCellValueChanged guard, if the changed cell is the current cell and it is in edit mode, I call RefreshEdit so the editor takes the new value. This happens before the base call, and the recursion guard stays in place.

Tests on Mono should cover three things. Typing into the new row and then advancing must stay on that row. Advancing from an empty new row must still add a row. A lookup pick into the cell being edited must survive EndEdit.